The developer tool's Test tab scripts have no end-to-end test against the running controller. Scripts with digital I/O and display jumps need the simulator window open, as the toolbox opens it. Tests should be able to use that window, made once and shared.

The test helper class in display_viewer.tests already has StartController, which waits on PCMRDLL.IsControllerInitialized, plus Run and WaitFor. It has nothing that brings up the simulator. A script test that sets digital inputs, reads outputs or jumps to a display probably needs a frmPit to exist and be shown. I'll add a static Simulator() accessor. It starts the controller first, then builds frmPit(true) on the UI thread through Run, calls Show, and caches the form in a static field. Later tests reuse that form, so they don't each open another simulator window against the same controller.

The cache is a plain null check with no lock, which is fine as long as xunit runs these tests serially. Separately, the sub-script path in AutomatedTest calls RunScript before its window shows. It should start from the form's Shown event, because that is when the grid it selects rows in exists. The new script test should step through every action and check that the run reaches the report.